In the column selection dialog, moving several selected columns up or down at once gives wrong results. Depending on the order in which the items were selected, adjacent selected columns can swap with each other or fail to move, so the block does not shift as a unit. Multi-select up and down moves should keep the selected columns' relative order.

The up and down handlers iterate over lbColumnsSelected.SelectedItems. That collection is in selection order, not list order. Each pass looks up the item's index in the ItemsSource list and swaps it with its neighbour. When two adjacent items are both selected, processing order matters. Moving up, the upper item has to go first so the lower one can follow into the slot it frees. Moving down, it is the reverse: the lowest item goes first. If the user clicks the items in the "wrong" order, one selected item swaps with another selected item and the block gets scrambled.

I'll derive the order from the backing list. I'll filter the ItemsSource list with FindAll against SelectedItems.Contains, which yields the selected items in display order. For moving up I iterate that order as it is. For moving down I reverse it first. The existing index lookup and the first-item and last-item guards stay as they are.

Contains makes the filter quadratic, but column lists are small. A test should select non-contiguous and contiguous items in mixed click order and check that each selected item shifts by one while the others keep their order.